This entity renderer still uses the old names for the invalidation flags (invalidateMain, invalidateAux) and for the asset lifetime (gameScene). The shared enums have been renamed, and the other entity renderers are being moved to the new names, so this file no longer matches them. It should build against the renamed enums and behave exactly as it does now.

Today, when an aux part becomes unavailable and is removed, or when a part's file changes, the setter calls Invalidate with invalidateAux and returns true. The draw coroutine resets success to true. It runs build_process if either invalidateMain or invalidateAux is set. Missing aux prefabs are loaded with AssetLife.gameScene. If a load fails, success turns false and the flags stay set, so the next DrawModel tries again. I want to keep all of that and only change the vocabulary.

The mapping follows what the sibling renderers do. The main-model flag becomes Prefab and the aux flag becomes Mesh, since aux changes force a reload of changed parts and a re-merge of meshes onto the model. gameScene becomes SceneLife. The other renderers map NoCache and Manual to RemoveImmediatorly, but gameScene meant assets cached for the scene's lifetime, so SceneLife is the right match, not the immediate-removal option. I won't add aliases for the old names: every renderer is moving to one shared set, and keeping both would blur which flag means what. The rebuild condition must stay an OR of both flags. A test should pin down four things: removing an unavailable part returns true and triggers a rebuild; setting the same file again returns false; a changed file clears the cached prefab; and a failed aux load leaves success false and the flags set.